The product and its code still carry the old Priravio branding in their namespaces, for example Priravio.UI.ViewModels and PRIRAVIO.Infrastructure. The product is now Avail, so the code should use Avail namespaces everywhere. Until every file agrees, the solution will not compile.

The CreationWizardViewModel file imports PRIRAVIO.Infrastructure and several Priravio.* namespaces: Plugin.Tags, Stream, UI.Controls, UI.Interfaces and UI.Resources.Properties. It also declares itself in Priravio.UI.ViewModels. The shared projects are being renamed in the same sweep, so these usings will stop resolving. I keep the original casing. The all-caps PRIRAVIO.Infrastructure becomes AVAIL.Infrastructure, and the Priravio.* namespaces become Avail.*, because that matches how the renamed assemblies are spelled elsewhere. Hydrogen.Net.Core and the System usings are not part of the rename and stay as they are.

The class body should need no edits, since only namespaces move. I still need to check for fully qualified references further down in the file. Some namespaces do not map one to one. Elsewhere, Priravio.Plugin.Events now lives under AVAIL.Infrastructure.Events. I also need to check that Avail.Plugin.Tags and Avail.Stream exist under those exact names. Some things keep the old name, such as the PriravioEvents class and the "Priravio.RevitPlugin" logger name, so a blanket find-and-replace is not safe. A full solution build is the real check, along with looking at XAML x:Class and clr-namespace references, which must follow Avail.UI.ViewModels.